The inventory GUI tests move items between grids by calling the grid's DragItem and then the drag-and-drop control's Drop directly. Real mouse handling is skipped, so a failure in the press, move and release path would still pass. These tests, and similar ones elsewhere, should drag items the way a player does, with the mouse over real slots, through one shared helper.

Each test now gets its grid, calls DragItem(index), then finds the single MyGuiControlGridDragAndDrop on the screen and hands Drop a hand-built MyDragAndDropInfo whose Grid is the target and whose ItemIndex is 0. In this file that happens in a local Drag function in one test and inline in another. Other test files repeat it, including one that passes an empty MyDragAndDropInfo to drop an item onto the world. None of these exercise the mouse. In the shared GUI test helpers I'll pull the slot-centre maths out of ClickSlot. Then I'll add a drag helper: move to the source slot's centre, press the left button, update one frame, move to the target grid's slot (or to the top-left corner when no grid is given), update again, and release.

In this file the local Drag becomes a one-line call to that helper, and the ground-to-character drag uses it the same way. The target slot defaults to index 0, which keeps the old ItemIndex 0. The tests should still confirm what the drop did: character and pile amounts change, and the floating object closes after a frame.